Some source files spell out full namespace paths for types whose namespace is already in use elsewhere in the same file. In the launcher's atmosphere rendering, bitmap lock data is written with its full imaging namespace even though sibling types nearby are not. This is noisy and inconsistent. Shorten these redundant qualifications so the code reads uniformly, with no change in behaviour.

In LauncherAtmosphere, two places lock a bitmap and store the result as System.Drawing.Imaging.BitmapData. One is where the crest is drawn into a 32bpp ARGB source to build the mask. The other is where the reflection pixels are written back in premultiplied ARGB before g.DrawImage. The same statements use ImageLockMode and PixelFormat unqualified, and those types come from the same imaging namespace. So the file probably already imports that namespace, and the long form is only clutter. I am dropping the prefix to plain BitmapData rather than adding an alias or a new using. The short form matches how the neighbouring types are already written, and it changes nothing about which type binds. If the import turns out not to be there, the build will fail, so I will confirm it before relying on the short name.

The same cleanup applies to the command-line test entry points, which pass System.Threading.CancellationToken.None to Playtest.Prepare and PrepareRelease. They become plain CancellationToken.None. That file still needs a look to make sure System.Threading is imported. These are purely name changes, so there is no new behaviour for a test to pin down. A clean build and the existing --download-test and --public-install-test paths running as before are enough to confirm it.